Values such as 0.29 or 1.15 do not come back from the device as written: they return as 0.28 or 1.14, one hundredth off. Every two-decimal value sent to the device should arrive exactly, so that corrections and readings read back as written.

Right now each present value in package.Values is multiplied by 100, cast straight to short and split into a high and a low byte. The cast truncates toward zero. Many two-decimal numbers are not exact in binary, so 0.29 × 100 comes out just under 29 and is stored as 28. Negatives fail the same way toward zero: -1.15 becomes -114 instead of -115. The worked examples in the comment (23.45 and -12.5) only look right because those products happen to land on whole numbers.

I'll apply Math.Round to package.Values[i].Value × 100 before the cast, in both byte computations, and change the comment from "truncated" to "rounded". Working on .Value is fine because the HasValue check already guards it. An epsilon nudge before truncating is more fragile than plain rounding. Math.Round uses to-even at exact midpoints, which is harmless at this resolution. Values outside the short range still wrap silently, and that is a separate issue. A test should write a set such as 0.29, 1.15, -1.15, -0.29, 10.5 and 0, then assert that it reads back exactly. This probably covers the corrections path through SetCorrection and GetCorrections.